When I rename a chat room, the server accepts the new name, but the open chat window keeps showing the old title. This is most visible in a room I have only just created. The open talk window should show the new name as soon as the rename succeeds.

FrmChatRoomNameUpdate sends the request through core.chatroomNameUpdateRequest. It sets core.mFrmChatRoomNameUpdate again before each send, because CoreManager clears that field after every answer. When the answer is success (rst == 0), the form only closes. The window's title is left to CoreManager, and CoreManager only retitles rooms that are already in its list. A room made a moment ago is not in that list yet, so its FrmTalk keeps the old title. I plan to remember the name I sent in a newName field. On success I look up chatRoomId in core._ChatRoomTarget. If a FrmTalk is there, I set isNameChange = 1 and titleName, then call setTitle().

I am doing this in the dialog and not changing CoreManager's room list, because the dialog knows both the room id and the accepted name. If no window is open for the room, nothing should happen. A retry has to send the latest typed name. A test should create a room, rename it, and check that the FrmTalk title changes.